The node-type constants are reached through an opaque container, hhh14692.hhh5070 with nested hhh14451, hhh9831 and hhh10293. They need to be reachable through the readable native-binding type hcs_CSCallback.hcs_HType, under the category, kind and subtype enum names. That way the node constructors and the base Node class agree on one naming and readers can tell what each argument means.

UtilityNode's public constructor passes three fixed values to the Node base: a category (hhh6845), a kind (hhh5151) and a subtype (hhh5920). Today these come from enums nested under hhh14692.hhh5070, whose names say nothing. Node, DiscreteNode, FunctionNode and ContinuousChanceNode are all being moved to take hcs_CSCallback.hcs_HType.h_node_category_t, h_node_kind_t and h_node_subtype_t. UtilityNode must follow, or it will stop compiling against Node's new constructor signature.

I keep the member names (hhh6845, hhh5151, hhh5920) exactly as they are. Only the containing path changes, so the values passed to native node creation should stay the same, though the member values under hcs_HType still need a check. I am not renaming members here, to keep the scope tight. A test should create a UtilityNode and confirm that its category maps to H_CATEGORY_UTILITY and its kind to H_KIND_OTHER. Any remaining references to hhh14692 elsewhere in the project still need a sweep.